The C# web service proxy in ConsoleApplication1.localhost turns the HelloWorld response into a string through a Visual Basic runtime helper. That pulls a dependency on the VisualBasic assembly into a C# project for no reason. The synchronous and async-end results should come back as plain C# strings.

Right now both HelloWorld and EndHelloWorld call Invoke or EndInvoke. They take results[0] and pass it through Microsoft.VisualBasic.CompilerServices.Conversions.ToString. The comment says the wrapped response holds one value, and the method's return type is string, so the SOAP deserializer probably already produces a string there. The VB conversion adds nothing. It only ties this C# file to the VisualBasic runtime. I'll use a direct (string) cast in both places, which is what C# proxies normally do. I won't use ToString() on the object, because that would throw on a null element. The cast passes null through.

One behaviour difference matters. The VB helper coerces other types to text, while a cast throws InvalidCastException if the element isn't a string. That is probably fine for this contract, but I'd check the service's WSDL. After this change the project's reference to Microsoft.VisualBasic may be droppable, and I need to check whether anything else still uses it. A test should confirm that a string response round-trips unchanged through both the sync and the Begin/End paths, and that a null element comes back as null.